The sale return form (برگشت از فروش) does not work in its current state. Its handlers refer to totals boxes, the customer and organization pickers, the date control, the items grid, the toolbar buttons and the from-invoice panel under names the form's layout does not declare. Payment totals do not handle a missing amount. "Select items" offers return slips instead of the customer's sale invoices. Editing a service or title row opens a dialog from the wrong side of the ledger. A user needs to pick lines from a customer's sale invoice, edit them, see correct totals and balance, and save the result as a return.

The handler part of this form does all its real work through controls. CalculateTotals sums the return lines in NH6FaKQRJf and writes tax, amount, discount and final amount into four boxes. It then reads those boxes back to get the net, and works out the balance against M7vFl06IL5 and VkUFjbBKWF. LoadDefaultSettings fills the customer and organization from user settings. The key handler maps F2, F6, F7, Escape, Enter and Delete to buttons. Today every one of these reaches its control through an unclear name: sreFMtCL1t, drHFDvxNSZ, r8SxqUNleb, FoQFzsR6QX, HD5x3mU7pH, BF6xRnExa1, lOsF9uIZnu and others. The layout declares txtTax, txtSumAmount, txtAddition, txtFinalAmount, ucCustomer, gridItems, btnSave and so on, so none of these references resolve.

The fix I'm going with is to rename each reference to the control the layout actually declares, not to add aliases or fields. Aliases would leave two names for one control, and the doc comments would keep describing fields nobody can find. Two unclear names, CfRxNaQjEx and HD5x3mU7pH, are both used as "the customer": one is where a default account gets set, the other is where focus lands and where the selection dialog gets its ID. Both become ucCustomer, which also matches the comment that focus ends on the customer code box. The comments in CalculateTotals and LoadDefaultSettings name the same controls, so I update them too; otherwise the worked examples (300 + 4000, 100 + 4300 − 200) would point at names that no longer exist.

There are two behaviour problems beyond naming. First, btnSelectItems_Click opens frmSelectItemsForBack with NoeBargeh.BargashtAzFoorosh. That offers existing return slips, but a return must be built from the customer's sale invoices, so the argument should be NoeBargeh.FactorForoosh. Second, in grdItems_DoubleClick, rows of type 668 and 667 open frmCostItemAdd and frmKhadamatItemAdd. Those look like purchase-side editors. Both should open frmTitleItemAddForoosh, and the cast that reads MyObject back must change in step with the constructor, or the cast will fail at runtime.

DaryaftPardakht.Mablagh is probably nullable now, so both sums over BTrFgXj6RI treat a missing amount as zero. Without that, Sum over a nullable selector returns a nullable decimal, and it can't be assigned to QxPFx6EUKX or to the local mablagh. Zero is the right reading for a payment row with no amount: it simply adds nothing to the payment total.

Other pieces have to agree with this file. The layout wires chkFromInvoice, btnSelectStuff, btnRowEdit and btnRowDelete to handlers, and those handler names must match what is defined here: chkShowHm_CheckedChanged, btnSelectItems_Click, grdItems_DoubleClick and the delete handler. The fields the handlers read also need to be declared somewhere in the form: IYSFdPCXhv, NH6FaKQRJf, BTrFgXj6RI, RNjFHo1oss, the balance boxes, and VxcowE41fo. chkShowHm_CheckedChanged toggles tlpSaleInvoice from chkFromInvoice, and I still need to check that that panel exists in the layout under that name. Row edit and delete use the grid row index to address IYSFdPCXhv. That only works while the grid is filled in list order, so whatever rebuilds the grid must keep that order.

A test should open the form as an admin with the sale system active, set a customer, and click select items. When frmSelectItemsForBack appears, it should set the customer's sale invoice, mark every line and confirm. The test should then save and check that a return slip exists whose lines point back at the invoice line, and that it is listed. It is also worth asserting that the totals boxes reflect the picked line's amount, and that a payment with no amount does not break the payment total.